The Splash scene's intro has sound and messages but nothing to look at. The camera just sits still with no logos, no animated cubes or letters and no floor. The intro should show a camera flight around the studio and game logos, with cubes and letters that burst apart and a floor that mirrors the logo. This gives the splash the visual opening it is meant to have.

Right now BuildSplash only calls MainCamera() and discards the result, then builds the Intro object with its audio. The flight behaviour probably already exists as RandomCamera, but nothing in the scene instantiates it. Its fields (center, _target, quabetixLogo, gameLogo, quabetix, cubes, games) are left unassigned, so the intro has nothing to show. I'll keep the camera that MainCamera returns and attach RandomCamera to it. I'll fill every field from here rather than relying on scene lookups, which matches how this scene builder already constructs everything in code.

The logos are Solid objects placed at fixed heights, 1.48 and 0.48. quabetix simply reuses quabetixLogo. The cubes and games groups each get four children, named from the group name plus an index. Each child gets a kinematic Rigidbody, so nothing falls until the burst probably flips isKinematic off. I need to check that RandomCamera expects exactly these child counts and names, and whether _target being a separate empty object matches how it aims. The LogoReflection Mirror points at quabetixLogo. The Floor gets a CubemapGenerator. A test should build the scene and assert that every RandomCamera reference is non-null, that each group has four kinematic bodies, and that Mirror.original is the logo.